In the battle scene the enemies and the boss never act on their animations. Ordinary enemies never shoot, because their shots come from an attack frame in a clip that is never played. The boss never fires, never runs its skill cycle and never finishes dying, because it has no animation at all. PvE waves should fire at the towers on their attack frames, and the boss should go through its full cycle. Once enemies shoot, the heroes' shots must still pass through enemy shots and reach their targets.

Right now `EnemyBody` gives each enemy's Model an `Animator` with no controller. Nothing plays on it, so no clip events fire. `Enemy` shoots from a frame event (`Fire`), so PvE enemies never shoot. Monster-5 gets `Play("run")` at prefab setup, but with no controller that call does nothing useful. The boss gets no `Animator`. `Boss` and `Boss1` set triggers and wait for events like `InIdle` and `Destroy` that never arrive, so the boss can't cycle through its attacks or finish dying.

For ordinary enemies I'll give every body its own controller with a single looping "run" state. Its clip raises `Fire` partway through. The event fires on the Model, while the behaviour sits on the enemy root, so the Model also needs a receiver that passes the event up. That is the job of `EnemyAnimationEvent`, though I should check that it forwards to `Enemy.Fire`. Monster-5 already wants "run" for movement, and `Enemy5` fires on its own timer with an empty `Fire`, so the extra event does no harm. Its explicit `Play("run")` can go, because "run" is now the default state. The call-fire planes (monster-7, PlayerCallFire) shoot as they fly. If they kept this controller they would also fire on the clip, so I'll clear their controller after `EnemyBody`.

For the boss I'll build a controller from what the code expects. "idle" loops. The `Fire` trigger goes to "fire", which raises `Fire` and then `InIdle` and falls back to idle. `SkillBegin` goes to "skill_begin", which leads straight into "skill_on". That state holds until `SkillOff`. Then "skill_off" raises `InIdle` and returns to idle. `Die` has to work from any state, so its transition has no source. Its clip raises `Destroy` just before it ends. Every event time has to fall inside its clip's length, or the event never fires. I'll keep `Fire` and `SkillBegin` limited to idle so a trigger can't cut into a running attack.

Once enemies shoot, their bullets carry sphere colliders, and the heroes' bullets carry box colliders, so the two would hit each other. I'll put the heroes' bullets on a "Bullet" layer and enemy bullets on an "EnemyBullet" layer, and turn off collisions between those two layers. The heroes' rays probably already leave out the "Bullet" layer by name. Until that layer exists, `NameToLayer` doesn't resolve it. So the layers have to be defined at the top of `Battle`, before any prefab is set up. That is also why I use layers here and don't filter by tag in each collision handler.

Some of this lives in other files. The event receiver component and the controller, clip and event helpers (`AddState`, `AddTransition`, `Clip`, `Event`) all need to support a source-less "any state" transition and automatic exit states. I need to check that `Boss1`'s trigger names match the ones used here exactly.

The PvE test should show that a spawned enemy shoots by waiting for a `CricleEnemyBullet` clone to show up. It should also confirm the player's shot still kills the Triangle. Because the pool can send the same enemy out again before the shot ends, checking its hp is unreliable. It is better to check that the hit count is one and the force given is 10.